The fade helper's constructor flags have names that don't say what they do, and call sites pass them under several different names (ignoreBlend, enter, disableInputFromLeaveToEnterScreen, enabled). That makes it hard to tell that a faded-in icon should become usable again. The flags need clear, consistent names everywhere.

In this manager, two places fade an icon in over 0.25 seconds when the ingredients page is the current page. Both build a FadeInfo with a positional true and ignoreBlend: true. The draggable item and power scripts pass a similar flag as disableInputFromLeaveToEnterScreen alongside enter, and the evocation tower passes enabled for what is really the fade direction. It later overrides fadeInfo.fadeIn directly. What these call sites actually want is for the icon to be re-enabled once its fade-in finishes. I am renaming the FadeInfo constructor parameters to fadeIn and enableAfterFadeIn to say exactly that.

Named arguments stop compiling the moment a parameter is renamed, so every call site has to move to the new names together. That covers this file, the draggable scripts, the tower manager, and probably others elsewhere. I could keep the old names as overloads, but that would preserve the confusion, so I am not doing it. Positional first arguments and post-construction assignments such as fadeInfo.fadeIn = false keep working without edits. I still need to confirm that FadeManager honours the renamed flag the same way it honoured the old one. A test should check that an icon faded in on the ingredients page ends up active and can be dragged again.